The event hooks that this class overrides from its base transport class have generic names like NotifyMessage, NotifyStatusChange, NotifyCount, NotifyPair, NotifyIndex, NotifyNamedValue and NotifyBinary. The doc comments say these fire on connect, disconnect, start and end of a transfer, header, status line and transfer progress, but the names don't say so. The base class has moved to names that say what happened, and its transfer hook now also passes a percent-done value. This class has to override the same hooks under the new names so events still reach the document and the project builds.

Right now this class overrides the base hooks NotifyMessage, NotifyStatusChange, NotifyCount, NotifyPair, NotifyIndex, NotifyNamedValue and NotifyBinary. Each one forwards to the document's FireConnected, FireDisconnected, FireEndTransfer, FireHeader, FireStartTransfer, FireStatus or FireTransfer. The doc comments already say what each hook really means. Other classes that override the same base are being moved to RaiseConnected, RaiseDisconnected, RaiseEndTransfer, RaiseHeader, RaiseStartTransfer, RaiseStatus and RaiseTransfer. Once the base declares those names, the old overrides here match nothing and the build breaks. So each override takes the new name and keeps its body as it is.

There are two places where this is more than a name swap. The disconnect and transfer overrides call back into the base, so those base calls have to use the new names too. If they kept the old names they would not compile. Also, RaiseTransfer now takes an int percentDone between bytesTransferred and the data array. I'll add it to the signature and pass it to base.RaiseTransfer. Should FireTransfer use it in place of L[direction].R(bytesTransferred)? Probably not here. One sibling override still computes that third value through L[...].R(length), so I'll keep the existing calculation. That way the document sees exactly what it saw before.

The parts I'm not touching stay as they are: the null checks on document, and the end-transfer branch that checks IsTransferredRequest() with direction == 1. Other overrides in this file that aren't part of the renamed set need a check against the new base before I assume they still match. A test should trigger each event once and confirm that the matching Fire* method on the document gets the same arguments. It should also confirm that the disconnect and transfer paths still run the base behaviour, with percentDone passed through.